FightPauseUI drives the fight and battle-result modules with bare integers. Command 2 to Fight does both pause and resume, and command 0 to CombatResult asks for the results screen. A reader cannot tell what these numbers mean without looking in the receiving module, and a renumbering on that side would break this screen without any error. The calls should name the operation they request, and the behaviour should stay exactly as it is.

Today OnOpen and the resume path both send CustomModuleCommand(SteinModuleId.Fight, 2, null). The comment there explains that 2 is also the resume command, so one toggle-style command covers both ends of the pause. The state-change handler unsubscribes and then calls CombatResult with operation 0 and battleTempData. Other callers in the project are moving off raw ids to named members: FightModule.FightCustomCommandId, TipModule.TipCmd, ChapterModule.ChapterCmd and ExpeditionModule.ExpeditionCommandOperation. I'll use FightCustomCommandId.Pause for both pause calls and BattleResultCmd.BackToMenu for the results call. That makes the meaning local and ties the call to the module's own definition. I won't add private constants in this class, because those would still drift from the module.

The main risk is value drift. Pause must still equal 2 and BackToMenu must still equal 0. I still need to check how the enums are declared. I also need to check whether CustomModuleCommand accepts the enum directly or needs an int overload. Timing stays the same: timeScale and the audio pause are set in the same order around each call. A test should check that opening and resuming each send exactly the Fight command with value 2. It should also check that leaving the fight sends a single CombatResult command with value 0 and carries the battle data.